The event log list has two bugs. First, a log row whose chapter cannot be found in the team's chapter list crashes as soon as a choice is pending. Instead, such a row should just show the choice as closed. Second, some log rows display the wrong text, or fail to find their text, because the localization key is built incorrectly for certain unit looks ids. Both should render correctly.

When the row sets up, it looks up chapterInfo with Array.Find over team.ChapterInfos, matching on ChapterIndex. If nothing matches, chapterInfo is left null. IsSelect already returns false early in some cases, for example when SelectType is nonzero. After those checks, though, it goes on to use chapterInfo, which is probably where the end-date comparison happens. So a pending choice on an orphaned row dereferences null. The simplest fix is a null guard right after the SelectType check that returns false. That treats the choice as closed, which fits the freeze behaviour already used for past end dates. I could fall back to a default chapter or skip the row entirely, but rows without a chapter should still display. I'll also update the comment where chapterInfo is assigned so it no longer describes a crash.

The label key takes bits 8 to 15 of UnitLooksId and currently formats them with "d2". That is decimal, but the comment's example (0x1234 giving "12") shows the key expects hex digits. This only goes wrong once the byte is 10 or more, such as 0x0A, which gives "10" instead of "0a". Switching to "x2" matches the comment. The localization table keys probably also need checking for lowercase hex. Tests should check that 0x1234 yields "12" and that 0x0A00 yields "0a". They should also check that IsSelect returns false when chapterInfo is null.